When the profile list is saved, only the Custom pages are written out, and whatever the Standard page holds is thrown away. Loading the standard profile afterwards gives nothing back. The Standard page's profile should be kept alongside the custom ones, so its settings survive a save and reload.

At present, SetProfiles walks the TabInfo collection and copies each Custom page's Info into a list of ProfileInfo that then goes to the editor. Every other page type is skipped. So the Standard page's info never reaches the editor, and LoadStandardProfile comes back null. The existing test even asserts that null. The custom list has to stay free of the standard entry, because the profile file is meant for Custom pages only. So I won't just widen the filter.

Instead, I'll give the editor a small setter, UpdateStandardProfile, that stores the info in its standardProfile field. In the same loop, a Standard page hands its Info to that setter. Save probably writes the standard profile to its own file; that still needs a look. If the collection has no Standard page, the previously stored standard profile is simply left as it is. The test should now expect LoadStandardProfile to return a profile whose FileName is "Standard", while the custom list keeps the same entries it has today.